In the uptime column add-in, the method that queries a host's uptime is still called GetOSVersion, and its delegate type is GetOsDelegate. These names look copied from another column, and they mislead anyone reading or debugging the code, including in stack traces. The same mislabelling exists in the memory and processor columns. The names should say what the code actually does, with no change in behaviour.

UptimeColumn.Execute shows "(retrieving)" and then starts the query on a thread pool thread through BeginInvoke on a field named _getOsDel. That field is a GetOsDelegate wrapping a static method called GetOSVersion. Its doc comment says it gets the operating system uptime, and the method builds an uptime string and a seconds count. HandleResult casts the AsyncDelegate back to GetOsDelegate and calls EndInvoke. The behaviour is correct; only the names are wrong. The memory and processor columns have the same stale GetOSVersion name, so I am renaming each one to what it retrieves: GetUptime, GetMemory and GetProcessor. In ProcessorColumn I also correct the "IHostAction Members" region label to "ICustomColumn Members".

In this file the rename has to reach five places together: the delegate declaration (becoming GetUptimeDelegate), the field (_getUptimeDel), its use in Execute, the method itself, and the cast in HandleResult. If the cast keeps the old type while the field uses the new one, the build fails. The delegate and method are private, so nothing outside the class should depend on them, though it is worth searching for any reflection by name. No test needs to change behaviour. A quick check that the column still moves from "(retrieving)" to a padded uptime value is enough.